In the launcher's game-list loading code, a local list is named `networks`, yet it holds the tiles of installed games that have an update source and later get an update check. The name misleads readers into thinking it is network-related. It should say what the list actually holds, with no change in behaviour.

While building the tiles from `Game.Load(listFile)`, the loop adds a tile to `networks` when `game.Exists && game.Update != null`. Otherwise it calls `JT7Vpn.EnsureAsync(game, SetStatus, false)`. After the panels are invalidated, each collected tile goes through `CheckUpdate`. Because of the VPN call in the other branch, the name `networks` invites the wrong reading: the list actually holds the opposite branch, the tiles that are eligible for an update check. I'll rename it to `updatable`, which matches both the filter and the one place it is consumed.

This is a pure rename of a method-local variable. It touches the declaration, the `Add` in the loop and the `foreach` that calls `CheckUpdate`, and nothing outside the method can reference it. Ordering, the condition and the else branch all stay as they are. No new test is needed. Existing behaviour should be unchanged: only installed games with an update source get `CheckUpdate`.